In the surveys' grid (Frm_Encuesta_Grid), picking a survey and using the "average per group" utility opens the averages form with an empty survey filter. The user has to find and type the survey they just picked. The form should open with that survey's code and name already in its filter, so the averages shown belong to the survey that was chosen.

In Frm_Encuesta_Grid's MediaPorGrupo handler, the grid returns early on the auto-filter row. Otherwise it reads COD_ENCUESTA from the selected row and stores it in _RegistroActual. It then builds Frm_Encuesta_MediaEncuesta with the parameterless constructor, so the code never reaches the form and both TxtCodEncuesta and TxtEncuestaDesc start blank. The form's reload treats an empty survey box as 0, so it probably opens showing no particular survey.

I'll give Frm_Encuesta_MediaEncuesta a constructor that takes the survey code and chains to this(), so the usual initialization still runs. It fills TxtCodEncuesta with the code and TxtEncuestaDesc with the NOMBRE that ConsultaEncuesta.CargarFicha returns. Loading the name inside the form keeps that lookup in one place, instead of having the grid pass a code and a name that could drift apart. The grid then passes CodEncuesta when it creates the form.

The test inserts an Encuesta named "MEDIA POR GRUPO" and opens the grid. It focuses that row with LocateByValue on COD_ENCUESTA and triggers MediaPorGrupo through Pantallas.Dialogo. While the dialog is open it reads both text boxes, then asserts that the code box holds the inserted code and the description box holds the name.